The baud-rate setup for the serial port and the FTDI USB device converts the integer parameter through an extra intermediate cast before assigning it to the enum. This noise makes the code harder to read. It belongs to a wider cleanup of redundant casts and unused locals. Behaviour must not change.

Right now both open paths take `p_iBaudRate`, cast it to `uint`, and then cast that to `NS_BAUD_RATES` or `FT_BAUD_RATES`. An explicit enum conversion from an integer already converts to the enum's underlying type. So casting straight to the enum gives the same value, and the intermediate `(uint)` only adds clutter. Redundant-cast checks probably flag it too. I drop the inner cast in both places and keep the nearby comment, which still says the integer is passed through unchanged. The other settings, like `DataBits`, `StopBits`, `Parity` and `PortName`, stay exactly as they are.

The same cleanup covers the rest of the project. The enum initialisers in `FT_ACCESS_PARAMETER` (except `FT_LIST_NUMBER_ONLY`), `NS_RTS_CONTROL`, `NS_DTR_CONTROL` and `eSkeletonExecutionError` lose their explicit casts. The EIOP packet code drops casts around constants. Write calls stop storing responses they never read. A test should check that a typical baud value gives the same enum value on both the serial and FTDI paths as before.